The start screen code has a few sloppy spots that raise compiler warnings and confuse readers. There is an unused local in the click handler, and the blinking "start game" text's timer uses a self-assignment like `t = t += ...`. The cleanup should leave the screen behaving exactly as it does now.

In the update loop, a left click while no transition is running builds a `pos` vector from `Input.mousePosition` and flips its y against `Screen.height`. Nothing ever reads that vector, so `EnterMain()` does the same thing without it. I can delete both lines. The fade code that lerps `startGameInfo.color` between `startColor` and `endColor` advances `t` with `t = t += Time.deltaTime * 2`. The compound assignment already stores the new value, and the outer assignment just writes it again. The plain `t += Time.deltaTime * 2` in both branches gives the same value and reads clearly. Nothing changes in behaviour: the threshold stays at `t >= 1` and `fading` still flips as before.

The manager class has similar leftovers. `theDate` in `Awake` and `width` in the banner method are never used, so they can go too. There's nothing new to test. A quick look that the prompt still pulses at the same rate and that a click still enters the main screen should be enough.